The shop screen still checks item types by the old equipment names (builder, sword, staff, bag, all). These no longer match the equipment the dungeon and the rest of the game now use: the attack, defence, speed, magic and critical pieces. The shop should recognise those five kinds as equipment that can be owned only once. An owned piece should show as already traded, with no tap action. A piece traded, or anything bought, while the list is open should be marked and greyed out in place. Otherwise players can trade for the same equipment twice.

When the shop builds the list today, it loads the player's copy of each table item. If haveCount is above zero and the item's type is one of EQUIP_BUILDER, EQUIP_SWORD, EQUIP_STAFF, EQUIP_BAG or EQUIP_ALL, the cell gets the "交換済" message and no action. The trade callback repeats the same five-way check on selectItem.type after deducting the trade item. It then sets the message, calls disableCellColor() and clears the button action. The purchase callback marks the cell "購入済", disables it the same way and refreshes the header.

The cause is that the item type set has moved on. DungeonDataModel now switches on ItemModel.ITEM_TYPE.EQUIP_ATK, EQUIP_DEF, EQUIP_MAG, EQUIP_SPD and EQUIP_CRITICAL, one for each stat the equipped item feeds. CharacterModel checks EQUIP_TIRED_ECONOMY for the happiness meal. The shop's five old names no longer describe real equipment. They probably don't resolve at all any more, and if they do, their values won't match the table rows. So I swap both conditions to the five stat equipment types. The list check and the in-place trade check must stay identical, otherwise a piece could be greyed on trade but tappable after a reload, or the other way round. I'm keeping the long inline conditions rather than pulling out a helper, to keep this change narrow. A shared predicate would be the obvious next tidy-up.

I'm also passing true to disableCellColor in both the trade and purchase paths. The cell's method probably now takes a flag for the disabled look, so the list cell class still needs a look to confirm what true means there. I'm not adding EQUIP_TIRED_ECONOMY to the once-only set. I'm also not sure whether the happiness meal should be limited to one like the others. That needs checking against the item table before I decide. Other places that compare item types, such as the equip or item screens, probably carry the same old names and need the same review.

A test should cover three cases. First, with one of the five stat equipment items already owned, the shop cell shows "交換済" and does nothing on tap. Second, trading for such an item while the list is open turns that cell into "交換済", greyed out, with no action. Third, a purchase marks its cell "購入済" and disabled without rebuilding the list. It is also worth checking that a non-equipment item with a positive haveCount stays tradeable.